The Hub's update check and its GitHub package support fetch from real https git remotes. Our tests have no way to exercise those paths offline. We want tests that can stand up a small git repository on branch main with chosen files and have the Hub reach it at an https address it normally uses. That lets us cover the engine-folder update flow and installing and removing GitHub packages end to end, with no network.

Today the fixture makes a temporary root with a Packages folder, sets MELRETRA_HUB_DIRECTORY to that root and initializes YAML serialization. It can hand out fresh folders through NewFolder, but it has nothing that acts as a git remote. The update service and the GitHub package repository clone from https addresses such as a github.com owner/tools repository. To test them I need those addresses to resolve to something local.

The obvious lever is git's url insteadOf rewriting. Setting it through GIT_CONFIG environment variables won't work, because the Hub drops GIT_ variables from the processes it launches. That leaves the global config. I point HOME at the fixture root and write the insteadOf entry with git config --global while running inside the root. Then whatever git the Hub launches reads that root-level config. I build the rewrite target from Uri.AbsoluteUri of the repository folder, so it becomes a proper file URL on every platform. Each served repository is a NewFolder with the files written under it, creating nested directories as needed. It is initialized on branch main, and the commit passes user.name and user.email with -c, so a machine with no git identity still succeeds.

A small Git helper starts git with the given arguments and waits for it. It quotes any argument that contains a space and asserts that the exit code is 0, so a setup failure shows up right there and not later as a confusing clone error. The new tests will pin down two flows. First, the Engine folder of the update repository yields an Added change that downloads into staging. Second, a package under Packages/ui is read, installed, discovered and removed.